Several effect spawns in the Battle class, such as "ChooseCell", "UseItem" and "BloodStroke", assign the returned RapidEffect to a local variable that is never read. This produces unused-variable compiler warnings and clutter. The effects should still play exactly as before, with the warnings gone.

In the jump-cell selection, the item-use loop and the damage path where delta is below zero, the code calls battleEffectPool.GetEffect and stores the result in a local (effect or bloodStrokeEffect). Nothing after that reads the local. The call is only there for its side effect of spawning the effect at a position under field.otherObjectsTransform, so the variable just makes the compiler warn about an unused local. The simplest fix is to drop the assignment and keep the call as a plain statement. I could also use a discard or suppress the warning, but a bare call says most clearly that the return value does not matter.

Arguments and order stay the same. The "ChooseCell" call stays before waitingForHandleBattleStepResponse is set, and the "UseItem" call stays before GameObject.Destroy(item.gameObject), so the comments about the flag and the deferred Destroy still hold. I should search the other partial files of Battle for the same pattern. No behavioural test is needed beyond checking that the build is warning-free and that these effects still spawn.